The energy cost calculation code in Syrofen.Calculations.EnergyCost no longer builds against the current domain, support and unit-conversion libraries. It refers to enum members and unit indexes by names those libraries do not define: tariff types, pump element types, pump definition types, extended definition kinds, the energy pricing support element type and several unit indexes. The billing period is also read in a flow unit (million gallons per day) when it is a length of time. The code should compile again and read every value in the unit it is meant to have, with pricing and pump results otherwise unchanged.

The adapter reads several values lazily and caches them. `BillingPeriod` sets a working unit on `BillingPeriodField` and reads the value for `EnergyPriceId`, but the unit it sets is `WaterApplicationRateMillionGallonsPerDay`. That is a flow rate, not a time. If the field converts at all, the cached period is wrong. I set it to `Days` instead. The cache only fills when `m_BillingPeriod` is NaN, so whatever unit is in force on that first read is the one that sticks.

Everything else is a naming problem. The pricing curve code has two near-identical switches on `TariffType`, and both use `FlatRate` and `BasicTime`. The other adapters use the names defined in the `TariffType` enum, so I match them: `UseConstantMoneyCost` and `UseTimeOfDayCurve`. That enum also defines `UseConstantElectricityCost`, `UseComputedElectricityCost`, `ComputeEnergyUseOnly` and `Unknown`. These switches do not handle those values, and I am not changing that here. What the arrays hold after such a value still needs a look, but it is a separate question.

Inside the curve branch, `WorkingUnitIndex` is set directly on `CollectionFieldBase`. The sibling adapters cast to `IUnitizedField` before setting the unit, so I do the same for the time and price fields. That matches their pattern. It also avoids guessing whether the base class exposes the property. The price unit becomes `DollarsPerKiloWattHour`. Times stay in `Seconds`, because `ConvertTimesAndPricesToDoubleArraysAndIncludeStartTime` adds a zero-based start entry and the comment ties the two together. One sibling adapter reads its curve times in hours and says so. I leave that difference alone, since changing it would change results.

The element type checks for the definition id move to `StandardPumpElementManager` and `VariableSpeedPumpBatteryElementManager`, matching the pump adapter factory. Each branch still reads its own field: `Physical_PumpDefinitionID` for standard pumps and `Physical_VspbDefinition` for variable-speed pump batteries. The `EnergyPricingManager` getter uses `EnergyPricingElementManager`.

The calculator factory needs the most care. I map `ConstantPowerType` to the constant-power calculator. `DesignPointType` and `StandardType` share the design-point calculator, which keeps the comment that standard and three-point definitions share it. `CustomExtendedType` goes with `ExtendedPumpDefinitionType.Custom`, `StandardExtendedType` with `ExtendedPumpDefinitionType.Standard`, and `MultiplePointType` with the multiple-point calculator. Pairing old names to new ones is a judgement call. If I swapped the two extended kinds, the code would still compile and quietly use the wrong curve. Unlisted types still return null, and callers must still handle a null calculator.

Other files need the same treatment: the unit renames in the storage and pump adapters, and the unused `Syrofen.Domain.Water` using in the factory. A few tests should cover this. `BillingPeriod` should come back in days. A constant-money tariff should produce a one-entry price array. A time-of-day tariff should give times in seconds, starting at zero, with the start price first. Each pump definition type should produce the expected calculator, including which extended kind is passed. A standard pump and a variable-speed pump battery should each resolve their definition id from the right field.